When a user opens the unit list and then the system history from the navigation bar, the history should open in a tab of its own and be the selected tab. The test suite should cover this sequence so that it keeps working.

The existing organisation test already checks the history view on its own. It reads row 0 and expects "Nhật ký hệ thống" as the component and "Xem" as the action, then closes the form. Nothing yet checks how the history behaves when it is reached through the main window after another page is already open. A page opened earlier, such as the unit list, could probably claim or shadow the tab. I want the test to pin down that the history gets a separate page. I also want it to check that the selected page's first control is a FrmManagementLogSystem, not the unit list.

I drive Main directly rather than calling the handler. I get navBarControl1 and call PerformLinkClick on navBarItemUnit, then on navBarItemHistory. This takes the same route a user click does. I inspect xtraTabControl1.SelectedTabPage and hide main afterwards so the form doesn't linger between tests. In Main itself, the close-page handlers now dispose the page after removing it, and the login dialog is disposed after ShowDialog. The help path is built from the application's startup folder. Two business forms mark "Đang gửi" only on rows whose Barcode is ticked. They use Convert.ToString so a null edit value does not throw. They reset the group picker's EditValue to null.